The UI tests reach the program's main window, and raise clicks on its hidden controls, through reflection that looks up members by string names such as "RaldeVan.My.MyProject", "Forms" and "On" & event. A rename would only fail when the tests run, not when they compile. The navigation tests should refer to the main window's default instance and press its controls in a checked, readable way, with unchanged behaviour.

Today the constructor of NavegacionTests gets its window from Ventana(), a shared helper that uses reflection. It finds RaldeVan.My.MyProject by name, reads its non-public static Forms property and then the MenuPrincipal property. Clicks go through Lanzar, which invokes Control.OnClick by name. All of this is string-based, so any drift breaks at run time. I want the constructor to use Global.RaldeVan.My.MyProject.Forms.MenuPrincipal directly, which probably depends on My.MyProject being visible to the test assembly; that still needs a look. The clicks on the Control steps and on mp.MenuVentanas should go through Pulsar, defined elsewhere, instead of Lanzar. BarItem steps keep PerformClick.

The shared module shrinks to Cerrar and Textos, and Cerrar disposes and clears the default instance directly. Lanzar's only non-Click use, the Leave in VentaTests.Escanear, becomes a local reflection call. Valor moves into VentaTests as a private shared function, and Lanzar and Ventana leave the module, so every Lanzar and Ventana caller has to be switched. The main edge case is the default instance itself. Once Cerrar sets it to Nothing, the next test's constructor must get a fresh form from the getter. The navigation test should still pin that each button selects the expected tab in MenuVentanas and the matching ribbon page. It should also pin that picking OpcionesClientes brings up OpClientes.